In the Twitter post script, the boolean that guards the one-time increment of the "TwitterCount" preference has an unclear, misspelled name. Give it a name that says what it tracks, so the counting logic is easy to read and maintain. Behaviour must not change.

The class keeps a bool, currently called Onlynce, that starts as true in Start. The posting method sets it to false inside its platform-conditional block. On the next Update, the script adds one to the "TwitterCount" PlayerPrefs value and sets the flag back to true. So the flag really means "the pending tweet has already been counted". The current name is unclear, and it reads as the opposite of what false means here. I'm renaming it tweetCounted so the check if(!tweetCounted) reads as "if this tweet hasn't been counted yet."

This is a pure rename of a private field. I'm keeping every assignment and the condition as they are, including the reset of TwitterCount to 0 in the posting method. No other file can reach the field, so nothing outside needs updating. The related scripts changing alongside probably get the same rename, which is worth a check. A test, or a quick play-mode check, should confirm that one post still raises TwitterCount by exactly one, on the following frame.